The claw mesh and texture generation code, and the material setup, are hard to read because many locals have names that say nothing about what they hold. Examples are edgi, FWd, CutLip, pcut, anotherV, chest, cutEdge, cutBack, perc, q, ok, kx, kd, ox, UV and rd, plus a loop variable y that is really a material. I want these renamed to say what they mean: blade depth, grind height, corner radius, smoothness, brightness and so on. The generated geometry, textures and material must come out exactly as they do now. This matters because the comments already describe the maths in plain terms, and the names should match them.

The blade cross-section routine works out the blade depth as the clamped spine-minus-edge distance and stores it as edgi. It stores the grind height above the edge as FWd, the radius of the rounded back corner as CutLip, and a small outward bulge that shrinks toward the tip as pcut. The comments next to them already talk about "depth", "grind line" and "radius of the rounded back corner", so the names are the only thing out of step. The arc loop reads r + CutLip·cos(a), which looks like a lip calculation when it is really a corner arc. I will rename these to depth, grindZ, cornerR and bulge. The local r stays as the arc centre. I will also write the one-third blend literal 0.33333334f as 1f/3f, matching the 2f/3f on the next corner. Both round to the same float, so the vertex positions do not move.

The texture loop has the same problem. The row parameter is anotherV, the fbm term is chest, and the two per-pixel outputs are cutEdge and cutBack. Yet cutEdge ends up in smooth[] and cutBack ends up in tone[], and the ao comment talks about "tone" and "smoothness". These become v, mottle, smoothness and brightness. In the scratch pass, perc and q are the start positions in texture space, so they become startU and startV to match startX and startY. In the packing loop, ok, kx, px, kd and ox become x, i, bright, dx and dy. The pixel index then matches the i used in the generation loop, and dx and dy match the nx and ny they read from.

In the material code, the foreach variable y is a Material, so it becomes m. The Vector4 called UV is a tiling/offset value, so it becomes tiling. The line that copies log into a local r only to call r.Msg goes away, and the call is made on log directly. The caller that stores the result of BuildSpecularBloodMaterial in rd will name it specular, since that is what it is checked and assigned for.

I am keeping this to renames and not restructuring anything. Pulling the zone logic or the ring construction into helpers would make the change harder to check as behaviour-neutral. The goal here is only that the names match what the code computes. Each rename stays inside one method or lambda, and no signature or field changes.

The main risk with renames is a name collision. The scratch loop already declares its own depth, but that is in a different method from the ring routine's new depth, so they cannot clash. Inside the Parallel.For lambdas, C# rejects a lambda local that shadows a local of the enclosing method. I still need to check that the enclosing texture method has no v, i, x, dx, dy or bright already in scope. I also need to check that the material method has no other m or tiling. The lambda parameter y stays as the row index, and the material foreach is in a different method, so it could have kept y without a clash.

A good check is a before/after comparison. Generate the ring vertices for a range of u values, and build the albedo, mask and normal Color32 arrays with a fixed seed. Then assert that the results are bit-for-bit identical. That comparison would catch any rename that accidentally swaps two terms, for example brightness and smoothness at the ao step. A look at the logged "Claw material" line and the chosen material name also confirms that the selection loop still picks the same material.